Test cases that change mod settings (blood moon chance, invasions, elite chance, biome scaling, difficulty, rift minutes, dungeon cooldowns, harvest-to-inventory, share range) each save the old value and put it back by hand in a try/finally. This is noisy, easy to forget, and one missed restore leaks into later tests and makes them fail depending on order. Settings, and other world state a test leaves behind, should return to a known baseline between tests on their own, so each test only sets what it needs.

Right now most tests that touch `RoConfig` do the same thing: read the current value into a local, wrap the body in try, and write the value back in finally. In the journal test the finally also resets `InvasionsEnabled` and removes the `defeated_eikthyr` global key, probably because `ro_boss 1` makes it appear. `WorldTests` even has a constructor and `Dispose` that exist to zero `EliteChance`, seed `Random`, and restore `EliteChance` afterwards. Each file does this its own way, and the finally blocks hide what the test is really about. A single missed restore lets a value leak into whatever test runs next.

I want this handled in one shared place instead of in every test. The test harness should put the config entries back to their defaults, and clear the world state tests leave behind, before each test runs. Per-class constructors and Dispose methods can't do this, because each class would need to know every setting. Once that reset exists, the try/finally blocks come out and the tests just assign values. The `WorldTests` constructor and Dispose go too, and `Fresh` has to promise "no chance elites". The share-range test still keeps `range` locally, because it changes the value back partway through the test, not just at the end.

The tricky cases are values whose default isn't the baseline a test suite wants, like elite chance for the world tests, and the global key the journal test used to remove. Whether the shared reset clears global keys needs checking. If it doesn't, the journal test leaks "defeated_eikthyr". A useful test would set a config value in one test and assert it is back to default in the next, whatever the run order.